The collapsible form control misbehaves around a missing form. Collapsing it with no Form assigned crashes with a null reference. The expand/collapse button also needs to become visible once a form is actually present. The toggle should be robust whether or not a form is set.

The collapse method hides _contentLayout, swaps the button icon to _expandIconMore, and then writes "IsVisible" = false into Form.Profile. The existing comment admits this write is unguarded, unlike the path in ShowForm, so it throws whenever Form is null. I don't want collapsing to depend on a form. Only the persisted state does, so I'll make the profile write null-conditional and reword the comment to say the state is only stored when a form is present. The visual collapse still happens either way. Adding an early return would skip hiding the layout, which is the wrong trade.

In the setup path, after the early return, I'll explicitly set _expandContentButton to Visible before reading the stored "IsVisible" state, which defaults to true. That way the button shows whenever a form is present. Where the button gets hidden in the no-form case still needs a look. Tests should check that collapsing with a null Form doesn't throw and still hides the content. They should also check that with a form, the button is visible and the false state is persisted.